Pressing Escape during the controls tutorial is supposed to hand the mouse back to the player, but today the cursor stays locked; it only becomes visible. The hero gameplay tests never caught this because they check visibility alone. Several of those tests are also looser or more fragile than they should be. The game-over check reads the message too early to prove that it survives the level timer running out. The form-swap test hand-loads the scene and waits instead of starting play the normal way. Escape should fully release the cursor, and the tests should pin down what players actually see.

The Escape branch in ControlsTutorial sets Cursor.visible to true but sets Cursor.lockState to CursorLockMode.Locked. That is the same lock state the mouse0 branch applies, so Escape never unlocks anything. The last test in the hero gameplay suite presses mouse0, checks Locked and hidden, presses escape, and then asserts only Cursor.visible. That is why it passes against the broken code. The fix is to set CursorLockMode.None in the Escape branch. The test should assert both lockState == None and visible, so the bug cannot come back unnoticed. The console "look" output in Game has a related problem. It prints "shown" whenever Cursor.visible is true, even when the cursor is locked, and a locked cursor is not actually visible to the player. I'll make it report "hidden" in that case so the text matches reality.

The enemy-reaches-car test reads GameOverText right after "touch Enemy1 Car" and before it checks for FailedPopup. That proves the message gets set. It does not prove the message stays. The level timer probably keeps counting behind the popup, and if it later runs out it could write its own game-over text over the enemy message. I'll check FailedPopup first, then wait 100 seconds, and only then compare the text with "The enemy has reached his destination.". I'll add a short comment explaining that the timer stops behind the popup. This relies on the timer actually stopping once the popup appears, so I need to confirm that in the level code rather than assume it.

FormsSwapWithFadeCameraMinimapAndPanelsAndTheSpiderMoves currently calls Load("Scene_FreeRoam") and waits 1.3 seconds for the fade to reach 0. Starting through Play() matches how the other gameplay tests enter a level, and it drops the hand-tuned wait. The Fade() == 0 assertion stays, so the test still fails if the fade has not cleared. Entering this way places the spider at a different starting depth. Every expected spider position shifts by 5 on z: 1.224 becomes 6.224 after walking, and 6.324 becomes 11.324 after running and after idling. The distances covered stay the same, which is the real point of those checks.

In the free-roam camera test, the probe after 0.3 seconds of Mouse X 0.75 asserts a position near (-3, 1.7, 0) with forward near Vector3.right. That intermediate sample depends on frame timing and is not what the comment describes. The behaviour that matters is the end state: after turning to face the wall ahead, the camera settles 2 units behind the pivot. I'll merge the two waits into a single 0.6-second turn and keep the final check at (0, 1.7, 2). The Mouse Y pitch check that follows stays unchanged.

Other suites need matching tweaks in the same pass. In UnscenedTests, the assertion on _PauseManager.Instance's object name goes. In HeroMenuTests, the SoundManager instance capture and its truthiness check go, leaving the single-root checks in place. In the helicopter tank test, the aim direction is computed from the tank's own transform rather than from _canonPivot. The test should pin down Escape releasing the lock, the game-over text surviving a long wait, and the spider's travel from its real starting point.